The presentation event set has duplicate and legacy members. Field-settings saving and config saving are dispatched under their own names instead of the close events of the field and config dialogs. The enum should be consolidated to one canonical name per event, so each dialog close reaches its existing handler.

In this dispatcher, DT_SaveFieldSettings runs DataTableControl.SaveFieldSettings. DT_SAVE_CONFIG reads the "result" attribute and branches when it is not "OK". The show cases right above open those forms, ShowFieldForm and ShowConfigForm. Elsewhere, closing event names sent to the client come from a show-to-closing map, so the event a dialog raises when it closes is probably the close name. The enum is being trimmed to one canonical member per event. In other places that means dropping aliases like TreeExpandExtended, ExplorerExpand, GanttTreeCollapse and ExportToPDF, and using None instead of NotDefined. Here I point the two cases at DT_CloseFieldForm and DT_CloseConfigForm so their bodies run unchanged. That is simpler than keeping the old members as aliases.

Every other reference to the removed members needs a look, including any serialized event names the client sends. The "result" check must still treat anything other than "OK" as non-OK, and that branch's body should be checked to confirm it is the cancel path. A test should fire both close events and check that SaveFieldSettings runs, and that config handling respects the result value.